Saving prints and questions sometimes goes wrong, and Word conversion leaves debris behind. If writing a print's question list fails, the print record is removed, but the document file is still written. The same happens when a question fails to register. In both cases the files on disk no longer match the database. Page-image export leaves Word documents open after errors and temporary copies on disk. It also holds bitmaps that are never released. Saving a backup fails outright when the backup folder does not exist yet. Failed saves should leave nothing half-written, and conversion should clean up after itself.

Two methods here do the same job. They copy a Word file to a temp path, open it hidden, save it as XPS, close it, and hand the XPS to SaveXpsPages. SaveXpsPages renders each page to a PNG through TranslateBitmap. The Word document is a local declared inside the try. If Open succeeds and a later step throws, the bare catch swallows the error and the document stays open in the Word instance. The cleanup block deletes the XPS output but never the temp copy of the source file, so every conversion leaves one behind.

For the document, I'll declare `doc` before the try and null it right after the normal Close. In the catch I close it without saving, but only when it is still non-null. The nulling matters because SaveXpsPages runs after the Close and inside the same try. If it throws, the catch must not close the document a second time. Wrapping the whole thing in a finally looked tempting. But then the success path and the failure path would close the document in the same way, and I want the failure path to discard changes explicitly with FALSE. The temp-copy delete goes next to the existing XPS delete, so the user-rights step runs first.

TranslateBitmap builds `new Bitmap(ms)` and then disposes the MemoryStream in its finally. GDI+ expects the stream to live as long as the bitmap, so saving that bitmap later is fragile. I'll load from the stream into a temporary bitmap inside a using block. Then I copy it into an independent Bitmap, and that copy is what gets returned. In SaveXpsPages the per-page image is now disposed right after its PNG is written, rather than piling up until collection.

The save paths have a control-flow bug. When SavePrintList returns nonzero, the code calls DeletePrintData and sets `iResult = -1`. Then it falls through into the document-file update anyway, so a .docx appears for a print that no longer exists. The question path has the same shape. The catch calls DeleteQuestionData, shows the message and sets `iResult = -1`, then carries on. Both should return -1 at that point. In the question path the return sits inside a try with a finally, and that finally still runs, so whatever cleanup it does is kept. The callers presumably turn -1 into the failure message, but I'll check that they do.

The backup step calls Directory.GetFiles on the BACK folder under the configured TempFolder. It throws if the folder is missing, which is the normal case on a fresh setup. Directory.CreateDirectory does nothing when the folder already exists, so calling it first is harmless. Other files change alongside this one. They stop swallowing unexpected read errors, fix field indexes and a null scalar check, and adjust GridTbl cleanup. None of that alters what these methods need.

The tests should pin down the early returns. For prints, add a trigger that aborts inserts into print_list and save a new print. The last message should be the registration-failure text, the prints table should still hold only 200001, and 200002.docx must not exist. For questions, add a trigger that aborts inserts into questions. The save should end in the failure message, and no 200001-Que.xml should be written. After dropping the trigger, the existing GridTbl scenario should still behave as before. The Word cleanup and bitmap changes are hard to see from those tests. I'd at least check that saving still produces page images and that the temp folder doesn't collect copies.